Clicking a CheckBox can make its toggle call itself again, because the outer panel's extra action is the toggle itself rather than the user's action. Its inner button also cannot be found by the name "Button" and is not marked non-actionable. A checkbox should toggle once per click and expose its parts predictably.

The CheckBox builder makes a CheckBoxButton and moves its handlers to the outer panel so the whole area reacts. But it copies button.Click into the outer panel's _DoClick. That Click is probably the toggle, which then invokes _DoClick, so the toggle calls itself again. The outer panel should carry the user's action, button["_DoClick"], which is null when the user gives none. The inner button is given PanelProperty = "Button" and IgnoreVisibility = false, which neither names it "Button" nor marks it non-actionable. It should get Name = "Button" and IsActionable = false, because the outer panel is the actionable one.

The handlers are still cleared on the inner button, so one click is not handled by both panels. A test should build a CheckBox bound to "checked" and check five things: FindElement("Button") returns the inner button, which is not actionable, the outer panel is actionable, Click is set, and _DoClick stays null when no user action is supplied.